The door-sign swap check no longer handles the parameter definitions' minimum and maximum bounds, which may now be empty. The note that explains why a width/height swap falls outside the allowed range needs to build and show the bounds again.

When swapping width and height on a door sign, CadEditorViewModel compares newW and newH against widthDefinition and heightDefinition's Minimum and Maximum. If either value falls outside its range, it sets _doorNote to a formatted "DoorSign.Rules.SwapOutOfRange" message and refreshes the panel. The comparisons work with optional bounds, because a lifted comparison against a missing bound is simply false. The message, though, passes the bounds straight into DoorSignParameterResolver.F. F probably expects a plain number, so the nullable bounds no longer fit that call.

The smallest fix is to unwrap each bound with GetValueOrDefault() inside the message only. That leaves the range test and its branch untouched. The same kind of signature cleanup appears in sibling partials of the view model, so this keeps the changes narrow. One edge case is unresolved. If only one bound is violated and another is missing, the missing one prints as zero. I should look at how definitions without bounds are meant to be displayed. A test should set both bounds on each dimension, perform an out-of-range swap, and check the resulting note text.